The full state that the control service hands to its clients leaves out the QR scanners. Operators can see sessions, the ADB device and its operations, and health-check reports, but they cannot see which scanners are configured or whether each one is online. The state snapshot should list the scanners too, so the dashboard can show them next to everything else.

Today StateService builds its FullState from four sources: SessionService, ScheduleCacheService, ADBService and HealthCheckService. It fills in fields such as ConnectedADBDevice, ADBOperaions, HealthCheckReports and a TimeStamp, and nothing in it covers QR scanners. QRScannerService is now registered as a singleton, and it keeps a QRSSClient for each row of the QRSSList table. Each client carries its Settings and an Online flag. So the cleanest fix is to inject that singleton into StateService's constructor and expose its QRSSClients as a QRSSList property on the state. This works better than having StateService query the database itself, because the service's clients are the only place that knows whether a scanner is online.

FullState probably needs a new QRSSList property, and I need to check that its type matches the collection QRSSClients exposes. Changes after the snapshot are already pushed through QRssChanged on the websocket. A test should pin down that GetFullState includes a scanner added to QRSSList once InitClients has run, and that the entry carries its online status.